The C# console sample for the CyPowerMeter driver no longer fits the interop library it is meant to show. The library's namespace is now FENVIRIX.CyPowerMeter.Interop, and several enum members the sample uses for the screen-dump formats and the measurement units have new names. The sample should compile against the current library again and behave as before. Users also cannot point it at their own instrument without editing the source. It should take the resource string as an optional first command-line argument and fall back to the existing default address when none is given.

The sample imports CETC.CyPowerMeter.Interop. The driver code around it now lives under FENVIRIX.CyPowerMeter.Interop; the new IxnoTec partial classes import that namespace and use CyPowerMeterHCopyDataFormatEnum from it. So the using directive has to follow. Ivi.Driver.Interop stays as it is. The enum members the sample names, CyPowerMeterHCopyDataFormatBmp, CyPowerMeterHCopyDataFormatPng0, CyPowerMeterMeasurementUnitsW and CyPowerMeterMeasurementUnitsdBm, need to become the names the interop now exposes: BMP, PNG, Watts and DBM. Why the old PNG member had a trailing zero is unclear. I won't guess what it meant, I'll just move to the plain name. A build against the current interop assembly will tell me whether any other identifier in the sample has drifted too.

InitDriver hard-codes TCPIP0::192.168.5.244::5025::SOCKET, so anyone with a different instrument has to edit and rebuild. I could read the address from an environment variable or a config file. The least surprising option for a console sample, though, is an optional first argument. Main already gets the args array, so I pass it down to InitDriver. I use args[0] when args.Length > 0 and keep the literal address otherwise, so running with no arguments does exactly what it does today. Any further arguments are ignored. I leave the idquery and reset strings alone. Those strings feed the option string, and the unchanged comment about the two false arguments still describes them.

Edge cases are few. An empty array takes the default. Whatever the user passes is used as given. It could probably be a full VISA address or a logical name, since the new session tests initialize with a logical name like PowerMeter41UnitTest. A name nothing answers to should raise the driver's COMException, which the existing try block around InitDriver already handles. In the screen-dump part, the file name array and the format array still each hold two entries, so the loop bound of 2 still matches both, as the comment there requires.

To check the work, the sample must build against the current interop. Then I run it twice. Without arguments it should connect to the default address. With an address argument it should use that address instead. The units switch should then show Fetch returning a value in watts and Measure returning one in dBm, as before. Both dump.bmp and dump.png should be written in their matching formats.